Physical target image heights are sent to the native side formatted with the device's current culture. In a locale such as German, 0.2 becomes "0,2", which the native side can't read. Heights should go across the same way whatever language the device uses.

The builder flattens PhysicalTargetImageHeights into name||height pairs by appending the float directly. That uses the current culture, so under de-DE a comma replaces the decimal point. The fix is to format each height with CultureInfo.InvariantCulture and correct the comment, which still says the current culture is used. I want one fixed format, not one that depends on what the parser happens to accept. The test helpers have the same flaw. Stage.Pose builds the scene's matrix string with plain interpolation, so a culture switch would corrupt the scene input itself. The recognition test's expected event string would also shift for reasons unrelated to the bridge. Both should use FormattableString.Invariant, which needs a using System in this test file.

The test should run the physical-height scenario under de-DE and restore the previous CurrentCulture in a finally block, so other tests aren't affected. It should then check that the native side receives dot-formatted heights.